The section-creation logic can only talk about the user's choices through types nested inside the WPF window class, so it can't be used or unit-tested without dragging the dialog along. The selection data (user selection, schedule rules, schedule/sheet parameter values, template sets) should be plain standalone types in the same namespace, so the creation code and tests can build them directly.

Right now RunCreation takes a CreateSectionsWindow.UserSelection, and MakeSchedulesForElement and ResolveScheduleTemplates take sequences of CreateSectionsWindow.ScheduleRule and CreateSectionsWindow.ScheduleParameterValue. That ties the command logic to the window's nested classes. A test that wants to call RunCreation with a hand-built selection would have to reference the window type, which pulls in WPF and InitializeComponent. I'm moving the pure data classes out to top-level types in the CreateSections namespace, next to the command. I'm not putting an interface in front of the window, because these are just bags of values and an extra layer adds nothing.

In this file the only work is rewriting signatures to the unqualified names. The bodies stay as they are because the member names don't change. The window has to drop its nested definitions and use the new ones everywhere, including the config load and save paths. ScheduleRule stays [Serializable], so saved configs keep their shape. A test should construct UserSelection directly and check that RunCreation creates the sections, sheets and filtered schedules for a wall, a column and a beam.